The flying machine's renderer picks the wrong shapes for the engine and the module. Both always follow the frame's model number, so a machine with different engine or module models never shows them, and it looks wrong or appears invisible if the matching file is missing. Each part should load the shape for its own stored model selection, so an airship looks the way it was configured.

Right now the client renderer builds each part's shape path from a CompositeShape whose base is the part's "0" file. It then swaps in a path that appends a model number. The frame uses machine.GetModelFrame(), which is correct. The engine and module paths, "shapes/entity/machine/flying/engine…" and "…/module…", also call GetModelFrame(), which is a copy-paste mistake. So the engine and module always load whatever index the frame uses. If the frame index has no matching engine or module file, TryGet returns null and the error about an invisible entity gets logged even though the machine's real engine and module models exist.

The fix is to use GetModelEngine() and GetModelModule() in those two paths, so each part reads its own watched attribute. I'm not adding a fallback to the "0" base path, because the code already logs a missing asset, and hiding a bad index would mask data problems. I should still confirm that both getters exist on the machine class and default to 0 when the attribute is unset. An airship deployed without stored values then still resolves engine0 and module0. A test should deploy a machine with a frame model different from its engine and module models, and check that each part's resolved asset location uses its own index.